When a clan's icon is stored as JSON text and that text is empty, loading the icon does not report "no icon". It should return null, as for a missing icon. Icons stored as an object or as non-empty JSON text must keep loading as before.

Right now `Icon.FromJson` returns null only for a null node. A string node is then parsed with `JSONNode.Parse(json.Value)`, and `json["index"].AsInt` is read from the result with no further check. When the string is empty, the parse probably yields null or an empty node. The code then either fails on the index lookup or builds a `PredefinedIcon` from a default index. Neither matches the documented promise of null when there is no icon. The null check runs before the string unwrapping, so the unwrapped value is never checked.

I will unwrap the string first. An empty value becomes null without calling the parser, and then the existing null check covers every case. That includes a parse that itself comes back null. I prefer this to adding a separate empty-string return inside the string branch, because it keeps one exit for "no icon". I will also update the doc comment to say the icon can be an object or its text. Tests should show that a null node, an empty string and a parse that comes back null each give null. A string holding an object with "index" and a plain object should each give a `PredefinedIcon` with that index.